Outside TimeMode, ordinary levels still run the countdown clock. It keeps decrementing the shared timerDefault, so seconds left from an abandoned TimeMode round drain away while another level is played. The clock should run only in TimeMode, and other modes should leave timerDefault untouched.

Right now the setup method computes minute and second and writes timerTXT only inside its mode branch. But it starts the Timer coroutine after that branch closes, so the coroutine runs for every mode. Timer counts timerDefault down once per delay, which means a normal level quietly consumes whatever value a TimeMode round left behind. It may also turn red and pulse the hidden text in the last 10 seconds. Whatever Timer does when it hits zero probably also fires in the wrong mode, and I still need to check that. Guarding the coroutine with its own mode check inside Timer would duplicate the condition that already sits here. The simplest fix is to move StartCoroutine into the branch that prepares the TimeMode display.

I also need to update the summary comment. It currently says other modes keep the last value, and it should simply say the clock runs in TimeMode only. The edge case is a TimeMode round left early, where timerDefault holds leftover seconds. A test should enter TimeMode, wait a little, start a regular level, wait again, and assert that timerDefault is still the value it had when the round was left.